The scanner capability object can't tell callers whether a device requires user authentication, or whether it uses a fixed user name and what that name is. Its default category also names an enum member the project is moving away from. Apps need the authentication details to prompt users correctly before scanning.

The capability class carries many data-contract fields, such as LowSpeedModeParameter and MoireFilterContainer. Nothing in it says whether the device asks for credentials. The ticket side is gaining a user-name/password holder, so callers need a matching way to learn whether authentication is supported. They also need to know whether the user name is fixed, and if so its value. The simplest fit is three [DataMember] auto-properties: two bools and a string. They go beside the existing members so serialization picks them up without any custom handling.

The constructor still sets DeviceCategory to Unknown. The category conversion elsewhere now returns DeviceCategory.Undefined, so the default has to use that name too. It should probably be checked that nothing else still refers to the old member. Defaults matter here: the new bools start false and FixedUserName stays null unless it is set. A test should round-trip the object through the data-contract serializer and confirm that the three values survive. It should also check that a newly constructed object reports Undefined as its category.